The level-scan tool's scene, ReadMap, cannot be played outside the editor. The player only ever boots LoadingScene. I want `dotnet run --project player ReadMap`, run from a project folder, to start that scene as the editor does. Each tile type it finds in the level files should be logged together with the level where it first appears.

Right now Scenes.Register hands StubEngine a builder for each of the game's own scenes: loading, level select, main game and transition. Player.Start always loads LoadingScene. ReadMap is a bare scene whose only content is the ReadMap component, so it has no registered builder and no way to be started. The fix has two parts. Player.Start and Main need to take the scene name from the first argument. Scenes.Register needs a "ReadMap" entry that makes a root object named ReadMap carrying that component, with no parent. I use the literal name here because there is probably no VGSceneManager constant for it, and the name has to match what users type on the command line.

The test needs a temporary project folder holding level JSON files 401 to 600, with one level using a different tile type. It switches the current directory to that folder, plays one frame, and asserts on the logged line for each type. It must restore the directory in a finally block so later tests are not affected.